Every sign-in attempt and every save leaves a web-services result reader object behind in the scene. They pile up over a session. Once a call's result has been read and logged, its reader should go away, so repeated sign-ins and saves stop growing the object count.

Today the sign-in flow in UserSignIn creates a WebServicesResultReader (resultReader) for each web call. It checks IsOutputValid, logs, sets wasWebCallOK and then moves to DialogStatus.ShowingResult. Two save paths each use their own reader (wrr) and log "There was an error saving the data" on failure. None of these readers is ever destroyed. Since it is a Unity object, probably added as a component, it lives until something destroys it, so every call leaves one more behind.

I'll call Destroy on each reader at the end of the block that uses it, after its last read. In the second save path that is just before savingLevel is reset. I could instead reuse one reader or have the reader remove itself. But the caller knows when it is finished with the output, so keeping cleanup there is simpler. Destroy is deferred to the end of the frame, so the reads just before it are unaffected. Alongside this, I'm switching the editor check in FaceBookHelper to Application.isEditor and making FacebookUser name checks handle null. A test should confirm the number of reader instances stays flat across repeated sign-ins and saves.